In the account settings view model, the user row's local-change marker is set with a bare literal 2 when the IP exclusion list or the budget is edited. That magic number is hard to read and can drift from the shared local-status values used elsewhere. It should use the named value, with behaviour unchanged.

Right now, when the IP-exclude dialog is confirmed, or when the budget is saved, the code sets item.LocalStatus = 2 if a value differs from its backup and then calls userRepository.Update either way. The IP path does this when ExcludeIps differs from ExcludeIpsBackup. The budget path does it when either Budget or ExcludeIps differs from its backup. Even the comment says "LocalStatus 2", so anyone reading it has to know what 2 means. Other view models in this module already compare against (int)LocalStatus.Delete and LocalStatus.Normal. Other literals across the module, such as plan types and tag statuses, are being swapped for enums at the same time.

I'll write (int)LocalStatus.Update in both places and update the comment to match. The property stays an int, so it needs a cast; changing its type would touch the repository and the model, which is more than this task needs. One thing I have to check is that LocalStatus.Update really equals 2, because otherwise the upload path would read edited rows differently. A test can set a budget or the IP list to a value that differs from its backup and check that LocalStatus is stored as 2. Setting the same values back as the backups should leave LocalStatus untouched.